The game's test classes each carry their own copies of the same helpers: settings-file parsing, process-state reset, and key tapping. They are starting to drift apart. This settings test parses Settings.xml inline. It should use one shared way of reading settings so that every test reads the file the same way.

This test reads Settings.xml by loading it with XDocument. It maps each child element's "key" attribute to its "value" attribute and then asserts Language, VolumeMusic and ScreenMode. Another test class has a private ReadSettings that does exactly this, plus a WriteSettings. That class also resets UnityHost and the static fields by hand inside RestartGame, which duplicates the GameTest constructor. I'm moving ReadSettings, WriteSettings and a ResetProcessState method into the GameTest base class as protected members, next to SettingsFile. The constructor will then call ResetProcessState.

For this file, the fix is to call this.ReadSettings() and drop the System.Xml.Linq using, since nothing else here needs it. I should check that System.Linq is still used before keeping it. The asserted values stay the same. The test should still pin down that "de_de", "0.5" and "Windowed" are persisted. If a key were missing, the dictionary lookup would throw, just as it does today.